The level-formatting helpers in the register table data-access classes each store the result of ToLevelString in a temporary variable and then return it. The variable adds clutter and nothing else. Return the formatted string directly so these helpers read consistently, with no change in output.

In this file, two helpers first convert a value with JalvanorConverter.ToFloat, from ResultUnitLevel to DisplayUnitLevel. One passes ExtrapolationFactorPostprocessing and the other passes 1.0f. Each then formats the converted value with ToLevelString using viewOptionsModel.DisplayUnitLevel, stores the result in valueFormatted, and returns that variable. Nothing else reads valueFormatted, so it is only noise. The same pattern repeats across the sibling data-access classes under other names (fmStd, fmVal, ret, levelFormatted, and so on), and they should all change together.

I'll return the ToLevelString call directly and leave the ToFloat step as its own statement, because it has a long argument list that reads better on separate lines. Formatting must keep using the same DisplayUnitLevel as the conversion. Otherwise the unit label would not match the number. Behaviour does not change. The existing tests, which check that formatted strings for the displayed level and Std columns use the display unit, should pass as they are.